The sunbeam ability has two bugs. Enemies whose hit collider sits on a child object under the tagged enemy take no sunbeam damage. An object tagged "Enemy" that has no Enemy component causes a null reference. Also, when a sun-energy pickup arrives, the charge it grants should match the tower level at the moment it was spawned.

In the damage loop over Physics.OverlapSphere, both the if and the else-if test colGameObject.tag == "Enemy". That makes the parent branch dead code. A child collider whose parent is the tagged enemy is skipped entirely, and a tagged object without an Enemy component makes GetComponent<Enemy>() return null and throw. I'll make the first branch also require a non-null Enemy component. The second branch should check for a non-null transform.parent tagged "Enemy" and then fetch the Enemy component from that parent. Bomb has the same pattern and gets the same fix. The parent branch still assumes the tagged parent carries an Enemy component, which is worth a look. Tests: a child collider under a tagged enemy takes damage, and a tagged object without Enemy doesn't throw.

For energy, OnArrival is wired to a parameterless AddLevel that switches on whatever towerLevel resolves to when the energy lands. I'll give AddLevel a towerLevel parameter and subscribe a lambda that passes the level in scope at spawn time, probably the one the spawning method receives. An inline lambda with no stored reference can't be removed with -=. If clones are pooled and reused, handlers could pile up, so I need to check where clone comes from. A test should spawn at one level, change the level before arrival, and assert the spawn-time amount is charged.